Staff can't fix studies that end up filed wrongly. If an order's worklist item and its images arrive as separate studies, they can't be combined. If one study holds series that belong to different orders, they can't be split apart. Both are wanted, in the worklist and in Orthanc, with a check before merging.

The study service interface today covers file attach and delete, but nothing for restructuring studies. The service implementations forward every call to Mediator and convert the result with ToResultDto. So I am adding four members in the same shape. ValidateMergeStudiesAsync returns a MergeStudiesValidationDto listing the blocking reasons. MergeStudiesAsync performs the merge. GetSplitPlanAsync takes a study id. SplitStudyAsync takes a SplitStudyCommand whose assignments group Orthanc series onto either an existing worklist item or a new study. Validation is a separate query rather than a failure of the merge itself. That way the UI can show the studies side by side with the reasons before the user commits.

The handlers, the GetSplitPlanQuery, and the Orthanc client's split and merge endpoints need to exist alongside this. The validation edge cases are two studies that both have images and studies that belong to different patients. A test should pin those exact error messages. After a valid merge, it should check that only the destination study remains in the list and that the source study is gone from Orthanc.